When the local database file exists but fails validation, the controller deletes it and never recreates it, so initialization finds no file and the add-in has no usable database until the next run. Also, AutoDisconnect always reports success even when committing the pending transaction threw an error, so callers cannot tell their writes were lost. The database should be rebuilt after a failed validation, and AutoDisconnect should return false when the commit failed.

In the constructor, a missing file goes through CreateDB, but an existing file that fails dbIsValid is only removed, and a failed removal is logged. After a successful removal, Initialize runs next against a path with no file, which the comment above already admits. I want the invalid branch to recreate the file with CreateDB(dbID, true) only when RemoveFile succeeds. If removal fails I keep the log message and do not try to create over the bad file. Initialize still runs in every case, and I am not reworking what happens after a failed removal. I also update the comment to say the file is deleted and recreated.

AutoDisconnect takes autoConnectLock, calls ReleaseAttempt and returns true unconditionally. CloseTransaction catches SQLiteException, logs it, and clears the transaction in finally, so the error never reaches the caller. I don't want to rethrow, because that would skip or change the cleanup other paths depend on. Instead I add a private commitFailed field. AutoDisconnect resets it under the lock, CloseTransaction sets it in the catch, and AutoDisconnect returns its negation. This assumes ReleaseAttempt reaches CloseTransaction synchronously on the same thread, which I still need to confirm. A commit from another path could also set the flag outside AutoDisconnect, but the reset at the start of each call covers that. Tests should check that an invalid file is recreated and opens, and that a forced commit exception makes AutoDisconnect return false while the next access starts a fresh transaction.